Battlefield object data loads wrongly on machines whose system locale uses a comma as the decimal separator. Positions and scales come out wrong or fail to parse. The same data file should load identically whatever regional settings the player's machine has.

When a BattleFieldInfoData entry is built from the _stat array, Position_X, Position_Y, Position_Z and Object_Scale come from float.Parse with no format provider. That uses the current thread culture. The data is probably written with a period as the decimal point. Under a locale such as German or French, a value like "1.5" then either throws a FormatException or has the period read as a group separator. So objects end up misplaced or mis-scaled, or loading fails outright. The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls, which needs a System.Globalization import.

I'd rather not change the thread's CurrentCulture globally, because that affects unrelated UI formatting. BattleField_Index goes through int.Parse, which I leave alone since plain integers aren't affected by the decimal separator. Other loaders in the project probably parse floats the same way and still need a look. A test should set the thread culture to one that uses a comma decimal, such as de-DE, parse a row containing "1.5", and assert the value is 1.5f.